If the display page list is opened after the display editor has already loaded the application's pages, the tree stays empty until the pages change again. The page list should show the current pages as soon as it opens, so users are not left looking at a blank list.

The page list presenter's constructor builds the Root item and the Items collection. It then subscribes to PagesListChangeEvent on the publisher thread, with OnPagesListChanged as the handler. Its tree is only filled when that event fires. If the editor presenter has already created its controller and pages before this presenter exists, the event has already come and gone, and nothing fills the tree. The editor presenter is gaining a static CurrentPages, set when it builds _pages. Right after subscribing, I can check that property and, when it is not null, call OnPagesListChanged myself with a PagesListChangeEventArgs carrying those pages. Reusing the existing handler keeps a single code path for building the tree, so I avoid writing a second population routine.

The null check covers the case where no editor has loaded yet. In that case the list waits for the event as it does today. I subscribe first and then replay, so a publish that lands in between probably just triggers a second rebuild. I should check that OnPagesListChanged tolerates being called twice in a row. A test should open the page list after CurrentPages is set and expect the tree to hold those pages. A second test should open it with no pages available and expect the list to stay empty until an event arrives.